Picking a port from the recent-connections menu does not reconnect. After a successful connect, the menu records the device's reply to the identification query (the build label) instead of the port the user typed, and a recent item passes that text back as if it were a port. The recent list should hold the port strings, so choosing an entry reconnects to that port. The marker image should sit on the port that is connected now.

Right now, once the port opens, `SendCommand` fetches a reply and stores it in `AppConfig.BuildLabel`. The same reply is then added to `recentFiles` if it is new, and `RebuildRecentMenu` is called. Recent items are wired to `RecentItemClick`, which probably sends the entry text back into this connect path as the port. A build label is not a port, so reconnecting from the menu fails. The comment even says the entry holds the reply rather than the port. The fix is to record `port` in `recentFiles`, keep the contains-check so the same port is not listed twice, and leave `BuildLabel` as the display label. I do not want to map labels back to ports, because two devices can report the same label and there is no lookup for it.

`RebuildRecentMenu` also marks the entry equal to `BuildLabel`, which would stop matching once entries are ports. I compare against `AppConfig.Note` instead. It probably holds the current port string, but I still need to check where it is set and that it matches the exact text typed in. The contains-check is an exact string match, so "COM3" and "com3" would both be listed. Any recent list saved earlier with replies in it also needs a look. A test should confirm that a successful connect adds the port, not the reply, and that reconnecting to the same port adds nothing. It should also check that clicking an entry reconnects to that port and that only the current port carries the marker.